The speech engine's event names say the opposite of what happens. The "paused" event actually fires when a speech has played to its end, and the "finished" event fires when a speech could not be synthesized. Anyone wiring up a dialog reads the wrong meaning. Each event should be named for what it reports, with behaviour unchanged.

Right now DeviceForm subscribes OnSpeechPaused to the engine's SpeechPaused and unsubscribes it in Dispose. The engine raises SpeechPaused from OnBackendSpeechFinished, so the handler really reacts to a speech played to its end, and the engine's comments already treat it that way. Meanwhile the backend's RequestFailed goes through OnBackendSpeechPaused and comes out as SpeechFinished. A few method names are just as loose: ValidateVoiceAsync sets up the Windows voices, and LoadVoiceAsync deactivates an engine.

I want to rename the engine events to say played and failed, not add aliases. Keeping the old names next to the new ones would keep the confusion alive. DeviceForm and VoiceSettingsForm then follow with renamed handlers. The handler bodies keep their BeginInvoke marshaling and their handle and disposal checks. The subscribe line and the Dispose unsubscribe must use the same event, or the form leaks a handler. The engine comments mention the main window's voice tree, so that code probably subscribes too and still needs a look. So does any listener of the old failure event. A test should pin down two things: a finished backend speech raises only the played event and reaches DeviceForm's handler, and a failed request raises only the failed event.